The update tests hard-code the number 6 wherever they need a download to fail on every attempt or check how many requests were made. That 6 only holds because the retry schedule happens to be one first try plus five retry delays. If anyone changes the retry delays, these tests silently stop exhausting retries or assert the wrong request count, and the failure reads like a product bug. The tests should follow the updater's real attempt count, so a retry-policy change needs no hunt for magic numbers across test files.

Right now several tests set `FailTimes` or `CutTimes` on the fake server to 6 so that every attempt for a blob fails. They then assert that `CountRequests` equals 6 and that the run ends `Failed` with the folder, state file and version unchanged. A comment explains that 6 is one first try plus one retry per entry in `RetryDelaysMs`, which has five entries. The number lives in the tests, not in `UpdateManager`.

Deriving it in each test from `RetryDelaysMs.Length + 1` on a manager instance would be awkward. The fixture builds the manager inside `Make`, and some call sites are set up before any manager exists. So I'd rather have `UpdateManager` expose a public static `MaxAttempts` and point every call site at it. That covers the blob-fail case, the reuse case for `blobD`, the resume cut case, the broken pack part count, the hash-mismatch request count, and the pack-keep `missingRel` cases. This probably means the updater's own retry loop should be driven by the same value, or at least agree with the default delays. That needs a look when I add it.

One edge case matters. Several tests supply their own `RetryDelaysMs`, for example { 5, 5 }. A static constant describes only the default schedule. The fixture's `Make` has to keep the default delay count, or the assertions will be wrong. I should check that before relying on the constant. The resume comment about "6 attempts" needs rewording, and so do the Korean messages that embed the number, so they follow the constant. While touching these files I'll also drop the redundant `System.` and `LauncherNet.Ui.` qualifiers where the usings already cover them. The tests must still check that the failing run makes exactly the maximum number of requests and leaves everything untouched.